When values are displayed as a tabular group, the table item appears but contains no rows, so users see an empty table instead of their data. Each value should show up as a row, and a table value should contribute one row per entry. Separately, properties carrying a DisplayType attribute whose required type is anything other than the combo box currently break the view setup and should simply be left out.

The tabular group is fed from a sequence that is hard-coded to an empty array of EntryConfigNewItem, so no matter what `cc` holds, the group gets its table item but never any rows. To fix this I build the sequence from `cc` itself. Each value becomes a row, and an `RWTableItem` is expanded into its entries cast to `IKey`. Because a table mixes with plain values, the element type has to widen from `EntryConfigNewItem` to `IKey`. Whatever consumes `ecs` further down probably expects the old type, so it still needs a look. The early return when every value's type carries `ValueDoNotDisplayAttribute` stays as it is. An empty table yields no rows, which is fine. A test should check that plain values give one row each and that a table gives one row per entry.

In the DisplayType branch only `VM_ComboBoxVal` is handled. Any other required type falls through with `ItemVm` still null, and the later event hookup fails. Adding an `else continue` skips that property cleanly. That is better than guessing a view model for a type I don't support.